The Google Play social platform crashes with a null reference when achievement metadata is processed or an achievement is reported before the achievement ID mapping has been filled. It should fail softly instead: skip the lookup, log the existing "not found" warning, and keep the game running.

Right now `_achiveCrosstable` is dereferenced in three places without a check. The first is the `foreach` over `_achiveCrosstable` inside the loop over `metadata`, which searches for the key whose value matches `ach.achievementId`. The other two are the achievement methods that call `TryGetValue(id, out gpgId)`. Those two methods call `FillAchievmetsTable()` on some condition before the lookup, but the table can probably still be null afterwards, for example when the source data is missing or the fill fails. It may also be null when metadata arrives before any fill has happened. Any of these paths throws a NullReferenceException.

I'd rather guard at the use sites than force the field to an empty dictionary. Code elsewhere may treat null as "not yet filled", and I haven't checked that. In the loop, iterating an empty dictionary when the table is null leaves `key` empty. In the two lookups, `gpgId` starts as null and the `string.IsNullOrEmpty` branch already logs the warning, so no new messages are needed. What happens next with an empty `key` in the metadata loop still needs a look. Tests should cover metadata handling and both achievement calls with a null table: each must not throw and each must log the warning.